The generated binding for the TIFF writer constants does not build cleanly. The nested InterfaceConsts here is declared as a plain static class, while other pieces of the same nested type in this namespace are declared partial. Each file also declares its own static IntPtr cache for every Java field ID, with long repeated comments. I want these pieces to merge into one type, with each field-ID cache declared exactly once, so the bindings compile. The generated properties, their Register names and the Java fields they read and write must stay exactly as they are.

Right now InterfaceConsts in this file is a non-partial static class. It holds one property per Java static field of TiffImageWriterBase: EXIF_TAG_SAMPLE_FORMAT, the two saturation fields, scene capture type, scene type, security classification and its _EXIF_IFD variant, and so on through EXIF_TAG_SHUTTER_SPEED_VALUE. Each property has a Register attribute carrying the exact Java field name. Next to each one sits a static IntPtr named after that field with a _jfieldId suffix. By the doc comments, that IntPtr stays zero until the getter or setter first runs, and both accessors then reuse it. Most of those comments say the same thing again and again: it is a lazy cache, it is filled on first access, and _1 and _2 or _EXIF_IFD variants are separate Java fields with separate IDs.

The build problem is that this type is split. Another file in the same namespace declares a partial InterfaceConsts with the next run of tags, EXIF_TAG_SMIN_SAMPLE_VALUE through EXIF_TAG_STRIP_ROW_COUNTS. Those are probably members of the same TiffImageWriterBase nested type. C# does not allow one declaration to omit the partial modifier while another declares it, so this file needs partial on InterfaceConsts. Once the pieces merge into one type, every static they declare lives in one member namespace. Any field-ID cache declared in more than one piece would then be a duplicate definition.

I could keep every cache next to its property and only add partial. But the other generated files are dropping their per-field cache declarations at the same time, including TiffImageParser.InterfaceConsts and TiffOutputField.InterfaceConsts. So the consistent step is to take the IntPtr declarations and their repeated doc comments out of this file too, and let each cache be declared in one place. The pattern they describe does not change: lookup on first use, zero meaning not yet looked up, and a benign race where both threads store the same ID. That only needs saying once. I leave the properties, their Register attributes and the Metadata.xml XPath comments as they are.

Removing the declarations only works if the getters and setters still resolve those names. The accessor bodies in this file presumably still refer to names like EXIF_TAG_SAMPLE_FORMAT_jfieldId. I still need to check that every one of them is declared exactly once somewhere in the merged partial type, and that no two pieces declare the same one. The cases I worry about are the near-duplicates: SATURATION_1 and SATURATION_2, SHARPNESS_1 and SHARPNESS_2, SECURITY_CLASSIFICATION and its _EXIF_IFD twin, SENSING_METHOD and its twin, and SHADOWS next to SHADOW_SCALE. If one of them ends up missing, or two of them end up sharing a cache, the build fails or the wrong Java field gets read.

Other places need the same treatment. Every piece of these nested InterfaceConsts types across the binding has to say partial, and any remaining per-field caches have to be declared in a single piece. The accompanying changes touch TiffImageParser's base class and the Register attributes on some outer classes. Those follow their own reasons, and I don't want to mix them into this reasoning beyond making sure the result still compiles together.

For testing, the first bar is that the binding project compiles with no duplicate-member or missing-partial errors. Beyond that, a device or emulator test should read several of these properties, including both members of each _1/_2 and _EXIF_IFD pair. It should confirm they return distinct, non-null TagInfo objects matching the Java statics. Setting one member of a pair must leave the other unchanged. A second read should return the same value without a fresh lookup failing.